On the pallet-by-batch screen, after I pick a batch from the pick-list, the pallet material (tarima) and order (pedido) dropdowns on the palletizing tab come up empty. This happens at least under Mono. So I can't register a pallet with its tarima and its open order. Once a batch is chosen, both lists should show the catalog's pallet materials and the open orders, so the registered pallet records both. A regression test should cover this.

FrmPalletsLote clears CmbTarimas and CmbPedido in two places: when the form resets its labels and grids, and again after limpia_cajas while it reformats the batch grids. Neither place refills them. The lists are probably filled only from the form's Activated handler, which fires again when a modal dialog closes on Windows. Under Mono, closing the modal pick-list raises no Activated, so the combos stay empty after the batch is chosen. I'll call CONSULTA_TARIMAS and CONSULTA_PEDIDOS right after each Items.Clear(). Then every place that wipes the lists also reloads them, and nothing depends on window-activation events. I could instead raise Activated by hand or reload in the pick-list's close handler, but those stay tied to event ordering. Reloading next to the clear is local and works on both runtimes. I still need to check that both routines clear or guard against duplicate entries in case Activated also fires on Windows.

The test seeds an order numbered "P" & U with status INCOMPLETO and process PRODUCCION, so it should qualify as open. It then selects the batch through EnPallets and switches to the Paletizado tab. There it picks "TARIMA PRUEBA" and the order by exact text and checks that both selections took. It then reads the next Folio_Pallet, clicks BtnRegistrarPallet, and checks through a join on Pallets_Lote that the new pallet holds that tarima and that order.